The ActionTarget values that migration statements carry are misnamed. Primary-key statements report AddConstraint and DropConstraint, and inserts are tagged LockTable, among other mismatches. This makes the SQLite migration code hard to read and easy to get wrong. Each value should name the operation it actually represents.

The SQLite migration code sorts statements by ActionTarget in two places. The first is a switch that extracts the table name, where AddConstraint casts to AddPrimaryKeyStatement and DropConstraint casts to DropPrimaryKeyStatement. The second is a predicate that returns true for foreign-key and primary-key operations. The cases themselves work, but their labels are misleading. Someone reading "AddConstraint" would expect unique or check constraints to land there, yet AddUniqueConstraint is a separate value. The shared enum is being renamed so each member matches its statement: AddPrimaryKey, DropPrimaryKey, CreateSequence, InsertData, RawSql, Comment, and so on. Every consumer has to follow that rename.

In this file the change is purely a rename of the two case labels in each switch, and the behaviour stays the same. The enum keeps its member order, so the numeric values are probably unchanged too. Anything that persists or compares those numbers still deserves a check. I also need to search the other providers for uses of the old names. A test should confirm that adding or dropping a primary key still takes the rebuild path and resolves the correct table name.